In the Amazon XML feed form, the Package Dimensions » Shipping Weight checks look at the wrong fields. The missing-unit error and the overall "shipping weight is valid" result come from the general weight and width-unit values, not from the shipping weight and its unit. Users can get a wrong error, or miss a real one. Both checks should use the shipping weight fields.

The first property returns true with the message "Package Dimensions » Shipping Weight" plus Message.Missing. Its condition is PackageDimensionWeightValid && !PackageDimensionWidthUnitValid, so it tests the package weight against the width unit. The error therefore fires whenever a weight is entered but no width unit is set, and it never checks whether a shipping weight has a shipping weight unit. The second property is the companion "both present" check. It tests PackageDimensionWeightUnitValid && PackageDimensionWeightValid, which is the plain weight pair and not the shipping weight pair. This is probably copy-paste from the weight block. I'll point both conditions at PackageDimensionShippingWeightValid and PackageDimensionShippingWeightUnitValid, keeping the same logical shape: value present and unit missing for the error, both present for success.

I should confirm that those shipping-weight validity properties exist and check the fields the Shipping Weight inputs actually bind to. The plain weight and width checks elsewhere stay as they are. Tests should cover four cases. A shipping weight with no unit gives the Missing message. A shipping weight with its unit passes. A weight set without a width unit no longer triggers the shipping message. No shipping weight at all produces no error.